Calling FamilySymbols<T> with a T narrower than FamilySymbol throws an invalid cast whenever the category also holds symbols of another type. It should instead return just the matching symbols of type T, so callers can query specialised symbol types safely.

Right now FamilySymbols<T> collects elements filtered on FamilySymbol and the category, then hard-casts each one to T before comparing the family name. The doc comment even admits the problem. If T is a subclass of FamilySymbol and the category contains any symbol that isn't a T, the loop throws and the caller gets nothing. The filter is on FamilySymbol rather than T, and that is the cause.

I could narrow the collector to T, but filtering by a subclass type may not be supported by the collector for every symbol class, so I'm not assuming it works. The smaller fix is to keep the collection as it is, use a soft `as T` conversion, and skip nulls before the family-name check. The ordinal ignore-case match on the family name stays the same. I'll also reword the summary to say that non-T symbols are skipped. A test should cover a category with mixed symbol types and check that only the T instances with the named family come back, with no exception.